The official news list cannot be narrowed by display type. Asking for a page of news with a show type (and no class) still returns every item instead of only those published with that type. Callers need the list to respect the show type, alone or together with a news class, so the right items appear on each surface.

Right now the news list query only filters when a class id is given, adding a where clause on p.NewsClassIDFK=@classId before the outer query picks rows by smp_rownum between @firstIndex and @lastIndex. A show type passed as the fourth argument does not narrow the rows. I plan to append a condition on w.ShowType=@showType when showType is non-null and greater than zero. It has to be "and" when the class filter already opened the where clause and "where" otherwise. Keeping that choice at the point where the clause is built matches the existing class check, and it avoids always emitting a dummy "where 1=1". I still need to confirm that the @showType parameter is bound and that the w alias is joined in the inner query.

For the test, I seed T_Weixin_PublishNums with a single row that probably ties news item 2 to show type 1. Then I ask for page 1 with a size of 5, no class and show type 1, and expect only "second". The page is large enough to hold all three items, so the result shows the filter and not paging. The earlier assertions on unfiltered pages still expect all items even though only one item has a publish row. That only works if the join to w does not drop unmatched news, so I should check how the join is written.